When the pet main panel is torn down, the per-selection handlers it wired onto its pet list's OnSelected event stay attached. The list keeps pointing at the sub-logics after teardown, so they can't be released and may still react to selections. Teardown should detach everything that setup attached.

In PetMainPanel's init, six handlers are subscribed to _pet_list_logic.OnSelected. They are the OnSelectedCPet methods of _pet_basic_logic, m_petenvlogic, pet_upgrade_logic, _pet_huanhua_logic, _pet_chaos_logic and _pet_up_quality_logic. Nothing ever removes them, because the panel has no OnTerm override at all. As long as the list logic lives, it holds delegates into each sub-logic. Those objects then survive the panel, and a later selection could still call into logics that have been terminated. Several other panels and logics are getting the same fix, where every += in init gets a matching -= in OnTerm.

I'm adding an OnTerm override that unsubscribes exactly the same six method groups. I'll use method groups and not lambdas, so that removal matches the original subscriptions. One thing still needs a look: whether the base OnTerm does work of its own. BaowuBeiqiangLogPanel calls base.OnTerm(), but PetZhRongMainPanel and PackagePanel don't. A test should show that after termination, raising OnSelected calls none of the sub-logic handlers.